Several Lobby screens come out wrong in the scenes we build from code. Team editing, primal core, meta, mana core, skill and team selection, the forge, primal forge and enchant, and the dojo get arrays of the wrong length. Objects land under the wrong parent, and panels are shown or hidden the wrong way. In battle, the second player never plays as the AI. The database's level, grade and exp tables stay at zero, and the quest tabs are hard-coded. These screens should be laid out the way the game expects, so they can be exercised from tests, and the database should carry the game's configured values.

Today the builder fills each serialized field from a few tables: array lengths, start-hidden fields, and fixed indexes. It has no table that sets plain values on the objects it creates. It decides whether a GameObject field is a panel only from its name, through IsPanelName. ParentFor places a UI field under the owner child whose panel stem begins the field's name. Failing that, it uses the owner's first panel when the owner is a panel controller and not one of the scene's roots, and otherwise the owner itself. SetUpDatabase adds an AxieBase and a part gem per class. It then sizes every per-level table from the code's maxima and leaves the entries at 0, with the quest categories written in by hand.

These rules break on the newer controllers. Roots such as editTeamRoot or skillSelectRoot are real panels, yet their names do not say so. The reverse also happens: axieSelectionRootPanel is named like a panel but is only content inside one. DojoManageNodeController.rootPanel has to be the prefab's own root, not a new child. Some code looks an object up by a child's name, for example the axie mixer under "PlayerTag" or "axieRootPanel", and array entries under the matching index of another array. That only works if the object really sits there. The notification badges that QuestController, DailyLoginController and SeasonRewardController keep belong on the lobby's face, not inside the hidden panel, or they could never show.

I will keep the name rule as the default and put explicit exceptions beside it. IsPanel takes "Type.field" and consults a PanelFields override before falling back to IsPanelName. I will also add small tables: OwnRoot, UnderNamed and OnFace. Trying to infer these cases from the code's Find calls would be guesswork. For UnderNamed with arrays I key on "field[]" and replace "[]" in the target path with the entry's own bracket. That way levelSelectedRoots[2] goes under skillSelectRoot/levelSelectCanvasGroups[2]. If Find misses, I fall back to a new child with that name.

The stem matching moves into Stemmed, which I also apply inside the first panel so a field finds its sibling there. It gains two refinements. A bare object whose only component is its transform can hold the UI named after it, as with mailboxAlarmText under mailboxAlarm, provided the next character in the field's name is uppercase. An indexed child only takes the UI ending in the same index.

A few smaller pieces have to change as well:
- A new Values table, applied by SetValues after filling, sets aiType on both input controllers and isAuto on the second, so the AI actually plays. The "#n" index counts from 1.
- Abstract LayoutGroup fields get a VerticalLayoutGroup.
- The scroll viewport is sized to the screen, so virtualized lists create their visible rows.
- The new controllers get their array lengths, and pendingCollectNodeController is left for the code to set, like BattleState.currentPlayer.
- The database's configured values come from AxieDatabase.json beside the game's assembly via FromJsonOverwrite, and the hand-written zero tables and quest list go.

That JSON file must ship next to the assembly, or reading it throws.

Tests should pin down several things:
- The edit-team hierarchy has the root hidden and the selection content not treated as a panel.
- Axie name and level sit under axieRootPanel.
- The quest badges appear on the lobby's face.
- Indexed texts sit under their own indexed root.
- In battle, player two moves on its own.
- The quest tabs and exp tables match the JSON.